The session's enter/exit methods for guarding a change are named bzv and bzw, which tell a reader nothing. Callers in the row-change code are hard to follow. These members should carry descriptive names so that the pairing and purpose of each call are obvious.

In this file, AcceptChangesRecursive and RejectRowChanges each call Rowset.CurrentSession.bzv() before a try block and bzw() in the finally. On the session these wrap Monitor.Enter and Monitor.Exit on the session object. So the pair takes and releases the session lock around a change, but nothing in the names says so. I am renaming them EnterChange and ExitChange across the session class and its callers, alongside the other unclear session members (cae, cad, cac, cai, dmg), which get names like GetActionContext and NotificationsBlocked.

A plain rename is enough. I keep the bodies and the try/finally pairing exactly as they are, so locking behaviour does not change. Wrapping the pair in a disposable helper is possible, but it would be a behavioural refactor and is not needed here. Every caller of the old names has to move to the new names together, or the build breaks. A test only needs to confirm the project compiles and that accept/reject still release the lock when CheckDisposed throws.